When the spin type changes, the front and back wheels flip around, but each wheel loses whatever angle it had around its spin axis: it snaps back to about zero instead of keeping its current orientation. The flip should only turn the wheels around their vertical axis and leave their spin angle exactly as it was.

In ChangeSpinType, three places build a target rotation as (0, -90 or 0, something) and meant to carry over the wheel's current z angle. One is where backWheel's eulerAngles are set edge-on at -90; the other two are the DORotate calls for frontWheel and backWheel. All three read transform.rotation.z. That is the z component of a quaternion, a value between -1 and 1, not an angle in degrees. Passed as an Euler z, it collapses the wheel's spin angle to at most about a degree, which causes the snap. The fix is to read transform.eulerAngles.z in all three places. That keeps world space, which matches the eulerAngles setter and DORotate already used there. Switching to localEulerAngles would change the semantics if the wheels are parented under a rotated object.

Reading z back from eulerAngles is reliable as long as x stays 0, which these targets enforce. Unity may report y = -90 as 270, but only z is reused, so that does not matter. A test should set a wheel's z to a clear value such as 45, trigger the flip, and check that z is still about 45 once both tweens finish.